The test fixtures tag each test with coded references such as "009C-3", "009C-5" or "009P-5", in comments and in the fixture summaries. Someone reading a test cannot tell from these codes what behaviour it covers. I want every such tag replaced with a short plain-language description of the behaviour under test, and the fixture summaries reworded the same way. A few tests no longer describe behaviour worth keeping, for example the menu-item pop-up check in the text and choice control fixture, and they should go. The remaining tests should keep exercising the same behaviour as they do today.

The text and choice control fixture is TextAndChoiceControlTests, which derives from DeviceTests. Its class summary lists the areas it covers by code: text display 009C-3, check box 009C-4, list and combo boxes 009C-5, multi-state button 009C-6, menu item pop-up 009C-12, radio buttons 009C-37 and the borderless pop-up host 009P-5. Each test method is preceded by a single comment line carrying one of those codes and nothing else. For a reader without the key, the code says nothing. The test name describes the particular case. It does not say which area of behaviour the test belongs to.

I'll replace each code with a short phrase naming that area. The 009C-3 tests get "Showing a parameter as text." The check box tests get "Toggling a parameter with a check box." The 009C-5 tests get "Choosing a listed value." The 009P-5 test gets "The borderless host of a popped-up control." The 009C-6 tests get "The multi-state button." The 009C-37 test gets "The radio-button group." I'll keep one comment per test rather than grouping tests under a shared header, because tests from the same area do not always sit together in the file. In this file the pop-up host test sits between the combo tests and the multi-state button tests. Keeping one line per test makes each comment accurate on its own when tests are later reordered. Dropping the comments entirely would lose the grouping, and it is also a larger departure from how the file reads now.

FireMenuPopupRaisesMenuPopup is the only test under 009C-12. It builds a TeltaNexMenuItem and subscribes to MenuPopup. It checks that PerformSelect does not raise the event, that FireMenuPopup raises it exactly once, and that a parameterless item does not throw. That is a narrow check of plumbing on the menu item, not a behaviour of the text and choice controls, so I'll remove the test. The menu item pop-up phrase also leaves the class summary, which will then list only the remaining areas: text display, check box, list and combo boxes, multi-state button, radio buttons and the combo box's borderless pop-up host. I should confirm that TeltaNexMenuItem is still referenced elsewhere in the tests, or the using directives may carry a stale import. That is only cosmetic.

The same cleanup applies beyond this file. In the storage job tests, "010-1" becomes "Carrying devices in a data object." and "010-2" becomes "Finding a plug-in's device factory and creating devices." Several assertions there and in the core fixtures check incidental plumbing in the same spirit as the menu pop-up test, and they go too. These include the factory's CanConvert between Node and PlugInAmp, and the variable-knows-its-object-and-device test in the state variable fixture. Also in that group are the FourByte and SVAddress round trip, and the product form kinds test with its 007-3 tag. Other fixtures probably carry codes as well, so I need to search the test project for the remaining tag patterns before I call this done.

None of the remaining test bodies in this fixture change. The label, check box, list box, combo box, multi-state and radio button tests keep the same names, setup and assertions. Only the comment above each one changes. So there is no behavioural edge case to reason about. The risk is editorial: I could mislabel a test, or leave a code behind in a summary. I'll read each renamed comment against the test name under it.

What pins this down is that the fixtures still compile and the remaining tests pass unchanged. The removed tests are intentionally no longer counted. A search for the code patterns across the test sources should come back empty once the work is finished.